The installed-version check parses the registry "InstallDate" value, which is already a string, but converts it to a string again before parsing it as yyyyMMdd in two places. This redundant conversion clutters the code and should go, with parsing behaving exactly as it does now.

In the version checker, two places read the install date and pass installDate.ToString() to DateTime.ParseExact with the "yyyyMMdd" format. In the second place, installDate is explicitly cast to string from setUpRegkey.GetValue("InstallDate") and already guarded by a null check. In the first place, the value is probably also declared as a string, which I should confirm. Calling ToString on a string just returns the same instance, so the call adds nothing.

I am only dropping the ToString calls and passing installDate directly, without touching the format or the null provider. Rewriting to TryParseExact would change behaviour, and that is not the goal. One edge case is a null value reaching the first else branch. Today that would throw NullReferenceException, and afterwards ParseExact would throw ArgumentNullException, so I need to check that the preceding condition excludes null. A test should confirm that a value like a valid yyyyMMdd string still produces the same DateTime in both paths.